The wrapper for AlmanacShootingMenu's nested closure class `<>c__DisplayClass116_0` has no static setup. Its `name` property and its reference back to the menu therefore cannot reach the native fields. Reading or writing them from managed code should work the way it does for other nested wrappers.

Right now the `__c__DisplayClass116_0` wrapper declares a `name` property, but nothing ever resolves the native class pointer or the field handles behind it. The accessors probably depend on a field-info pointer that stays unset, so any use fails or reads garbage. The enclosing `AlmanacShootingMenu` and similar nested types elsewhere are getting their static field pointers in the same pass, and some of those nested types are also getting static constructors. This class needs the same treatment.

I'll add a static constructor. It looks up the nested type by its exact native name, `<>c__DisplayClass116_0`, under `AlmanacShootingMenu`'s class pointer. It then runs class init and resolves the `name` and `<>4__this` fields into readonly IntPtr fields. That matches the pattern the other nested wrappers use, rather than resolving lazily inside each accessor. The lookup string must match exactly or the lookup comes back null. It also depends on the outer class pointer already being registered. A test should create the closure wrapper and round-trip `name`.